The screens no longer build against the newer Unity dependency-injection package, whose types have left the old Microsoft.Practices.Unity namespace. This incoming-transport-tasks list screen needs to compile again, keep its injection working, and still show its localised title.

This activity imports Microsoft.Practices.Unity to get Resolver.BuildUp, which the upgraded package probably now provides under the Unity namespace. So I switch the import rather than adding a compatibility shim. The same swap is needed in every screen that uses BuildUp, including the other StockMove screens, PoolTasks, HistoricalTasks, Stock and Measurements. Any files I have not checked still need a look.

The title is set from a bare Resources.IncomingTransportTasks. Inside an Android activity, that simple name probably binds to the activity's own Resources member, or at least can be confused with it, before it reaches the localisation class. I qualify it as Localisation.Properties.Resources, which resolves through the enclosing Weltador.Mobile.MWorkOrder namespace, instead of adding an alias. The call order stays the same, with the title set before BuildUp. The checks are that the project compiles and that the screen still shows the localised incoming-transport-tasks title with its injected members filled.